DOCX pictures and VML shapes are not drawn at all. Inline images, anchored images, shapes and text-box contents come out as empty space or vanish, and body text ignores anchored pictures that it should flow around. A document with a square- or tight-wrapped photo beside a paragraph renders the text straight through the picture's area. Pictures should appear where Word puts them. Lines next to a wrapped picture should be narrowed and shifted clear of it, and text inside text boxes should be drawn. This matters because nearly every real-world document carries images, logos or boxes.

Right now the three drawing entry points, GetDocxDrawingProp_inline, GetDocxDrawingProp_anchor and mn, are stubs that return 1 and do nothing. I'm giving them real bodies in their own file. That part is mostly self-contained, but the paragraph and line machinery here has to cooperate. Today a measured line always spans the full column width. GetDrawnLineX places a line at the left margin plus the column offset, xPrgPos and the indentation, and nothing about pictures enters that sum.

Wrapping needs state that outlives one paragraph. An anchored picture sits on the page, so every line laid out beside it, in later paragraphs too, has to avoid it. I'll keep the wrapped pictures' rectangles in page pixels on DocxInfo, keyed by their element. Keying by element means re-measuring the same paragraph replaces an entry instead of piling up duplicates. Each line gets a left shift that GetDrawnLineX adds, and its lineWidth is narrowed during measuring. The alternative is to bake the shift into xPrgPos or the indentation, but those are per paragraph, and the narrowing has to change line by line as text passes the picture's bottom edge.

The adjustment has to happen when a line begins. There are two places where that happens. GetMeasuredLine opens the paragraph's first line only when the list is still empty, and StartMeasuredLine opens each line after that. I'll apply the wrap in both. In GetMeasuredLine I'll do it only when this call actually created the line, and after isFirstLine is set, because the first-line indent probably affects where the free span lies.

The rectangles are page-scoped. They must be cleared when a page break resets yPos and xPos. They must also be cleared at the start of a render pass, and again after the header and footer are drawn, so a logo anchored in the header doesn't squeeze the body text. DocxDrawing needs its wrap parameters reset before the inline or anchor reader fills them, so a fresh object starts from known defaults.

Two smaller fixes come with this. First, IsDrawnLineOnPage compares a line's position with the body area between header and footer. Text-box lines are placed in the box's own frame, so that check would probably drop them wrongly, and text-box text should always count as on the page. Second, at paragraph end in the non-info pass the advance uses controls.paragraphHeight. I'll use docxPrgLinePr.prgHeight instead, which is probably the height summed from the measured lines. That way an inline picture that raises a line's ascent also pushes the next paragraph down. I still need to confirm that prgHeight is kept up to date in every path that reaches here.

Tests should pin down several cases. A left-anchored square-wrapped picture should push the lines beside it to the right and narrow them, while the lines below it return to the margin. A wrapped picture on one page should have no effect on the next page. A picture anchored in the header should not narrow body lines. Text inside a v:textbox should be drawn. An inline image taller than the font should make both its line and the following paragraph's start offset taller.